When a safety restore runs on a pair whose folder is on a network share, the files it moves aside can't actually go to the Recycle Bin. That covers both the new files with ransomware-like names and the wrong copies it replaces. Those files should land in the share's NAS Sync Trash instead, so they can still be recovered if the restore turns out to be mistaken.

Right now SafetyRestore.Run falls back to a lambda that calls RecycleBin.Send whenever the caller passes no toRecycleBin. That same delegate handles two things: the suspicious new files and the existing wrong copy at dst, which is recycled before the restored temp is renamed over it. On a network share the Windows Recycle Bin probably isn't there, so those files either fail to move or disappear outright. Either way the restore loses the "you can get it back" promise the comments make. The browser code already has a helper, Browser.BrowserFiles.OutOfTheWay. It very probably picks the Recycle Bin for local paths and the NAS Sync Trash for shares, and returns an error string the same way. Making that the default keeps one place that decides where a removed file goes, so I don't duplicate share detection here. I still need to confirm its signature matches Func<string, string?> and that its null-means-success contract is the same.

The guard at dst stays as it is: if the helper returns an error, the current copy stays put and the temp is dealt with. The doc comment and the inline comment need to say "or its NAS Sync Trash" so they stay accurate. Callers that pass their own delegate, such as tests, are not affected. A test should check two things. On a share-like path the default routes to the trash. When the helper reports an error, dst is left untouched.